On machines whose regional settings use a non-Gregorian calendar, the installer writes an InstallDate to the uninstall registry entry that Windows and inventory tools misread, such as a Buddhist-era year. The value should always be a Gregorian yyyyMMdd date, whatever the user's culture.

When the uninstall key is written, InstallDate comes from DateTime.Today.ToString("yyyyMMdd"), which uses the current thread culture. The pattern fixes the order and width of the fields, but the culture still decides which calendar supplies them. Under a culture such as th-TH, the year comes out in the Thai Buddhist era, hundreds of years off. Consumers of this value expect a plain Gregorian date, so the displayed date is wrong or gets rejected. DisplayName, DisplayVersion and the DWord flags carry no date or number formatting, so they are not affected.

I could build the string by hand from Year, Month and Day, but passing CultureInfo.InvariantCulture is the idiomatic fix and keeps the existing format string. It uses the Gregorian calendar and ASCII digits everywhere. DateTime.Today still gives the local date, which is what the value means. A test should set CurrentCulture to a non-Gregorian culture such as th-TH, run the registration, and assert that InstallDate is eight digits with today's Gregorian year. Other culture-sensitive ToString or Parse calls in the installer probably deserve the same look.